The cube cell editor no longer builds. The column model now names its external value types differently: binary data, date, double, decimal, string and so on. The editor still refers to the old names (Blob, Date, Double, Integer). The editor needs to use the current type names and keep its behaviour. Binary cells get the narrow filter-only editor. Dates get ISO parsing and the narrow single-cell layout. Numeric cells get the operator-based numeric editing. Without this, the cube control cannot be compiled or used for in-place editing.

Today the editor branches on `editedColumn.Column.ExternalType` in many places, and in every one it uses the old enum member names. When the popup is set up, `isEnabled` is false for Blob columns and for dictionary columns. That setting hides `comboOp` and disables `group2` and `checkMode`. The popup width starts at two cell widths for Blob and three for everything else, then gets clamped. A Blob cell being edited alone gets width `cell.Width + 2`. A single Date cell gets the same width, and several Date cells start at `EMPTY_VALUE`. Double, Integer and Date all read `oldValue` as a double. Elsewhere, Date text is parsed as invariant ISO, `CalculateNewValue` and `txtValue_TextChanged` skip Blob, and `Apply` sends Blob through the cell-filter path.

The column model has moved to a different naming scheme. External types are now `typeBinaryData`, `typeDate`, `typeDouble`, `typeDecimal`, `typeString`, and data types are `type_Double`, `type_Int32`, `type_String`, `type_Decimal`. The other cube files are being updated to match, so this editor is simply one of the callers left on names that no longer exist. I want a plain rename with no change in behaviour, not a rewrite. The editor's logic is right; only the identifiers are stale.

Most of the mapping is one to one: Blob becomes `typeBinaryData`, Date becomes `typeDate`, Double becomes `typeDouble`. The awkward one is Integer in the numeric branch that sets `oldValue = (doubleType)(double)value`. I map it to `typeDecimal`, because that branch is meant to catch the numeric external types, and decimal is the numeric type that sits beside double in the new set. The filler code next door already treats `typeDouble`, `typeDecimal` and `typeDate` as the numeric-like external types. I could add an integer check as well, but I would not assume an integer external type exists without checking the enum first.

There is one edge case I need to check. With decimal now in that branch, `value` is cast with `(double)value`. If `value` arrives as a boxed decimal rather than a double, that unboxing cast fails. I need to look at how the caller fills `value` for decimal columns before I trust this path. Dictionary-backed columns still disable the operator controls whatever their type, so nothing changes there. The Date parsing in `ConvertTextToDouble` keys off `typeDate` and `comboValue.Visible` exactly as before. The Date branch in the method that refills `txtValue` also keeps its `EMPTY_VALUE` handling.

Beyond this file, every other reference to the old names has to move too, or the build stays broken. The column settings reader, the exporter and the value-list filler are being updated in the same pass. I should search the project for any remaining `ExternalTypeEnum.` or `ColumnType.` uses with the old names, including designer files and any localization or serialization code that might match on enum names as strings. That last case would break at runtime, not at compile time.

A test should pin down the behaviour per type. A binary-data column opens with the operator combo hidden, the width based on two cell widths, `lblValue` offset to `txtValue.Left - 3`, and text changes that do not trigger `CalculateNewValue`. A single date cell opens at `cell.Width + 2` and parses ISO text. A double column and a decimal column both enter the numeric path, and adding with operator index 1 adds the old value. A dictionary column of any type disables `group2` and `checkMode`. Together these show the rename kept the editor behaving as before.